When a dependent's W-7 ITIN renewal box is ticked, a valid ITIN still fails validation, because the SSN check runs regardless and flags the number. Renewing dependents should pass when their ITIN is valid. Today they cannot be saved, which blocks legitimate renewals.

On this path the dependent number is first checked as an ITIN, and then the SSN check always runs: it flags txtDepSSN if the text is empty, is not 11 characters long, or BraneNo.IsValidSSN(dblItinOrSsn) returns false. An ITIN is never a valid SSN, so a dependent with chkDepW7ItinRenewInd ticked and a correct ITIN is still marked in error. The existing comment admits this, saying the SSN check can flag the field even after the ITIN check passed.

I plan to gate the SSN check on the renew box being unticked. Then a renewal relies only on the ITIN check above it, and every other case keeps the full SSN test. I prefer this to rewriting the ITIN branch or relaxing IsValidSSN, since those are probably used elsewhere. An empty or wrong-length value on a renewal still needs the ITIN branch to catch it, and I should confirm that it does. The comment has to be updated to match. Tests should cover four cases: a renewal with a valid ITIN passes, a renewal with a bad ITIN fails, and with the box unticked the same ITIN fails while a valid SSN passes.